When callers of this PaiPai request never set EvalLevel, the request still sends evalLevel as 0. The API reads 0 as good reviews only, so they silently get filtered results. Left unset, EvalLevel should mean all reviews, as its documentation promises.

Right now EvalLevel is a plain auto-property of type Int32, and the parameter-building method always adds "evalLevel" to the dictionary. An unset property holds the default 0. The field's own doc comment says 0 means good reviews, and that any other value or omitting the field means all reviews. So every caller who leaves it alone gets only good reviews. Changing the type to a nullable int would also work. But that changes the public property's type and could break existing callers who assign or read it as Int32. A backing field with a private "was set" flag keeps the signature intact.

The edge case is an explicit assignment of 0. That must still be sent, because the caller really wants good reviews. With the flag it is sent. A test should check that a fresh request has no "evalLevel" key. It should also check that assigning 0, 1 or 2 puts that exact value in the parameters.